The marker cache can end up claiming a period is synchronized when its contents are stale. A synchronize call invalidates a period, queries the source outside the lock, and then writes the result back and marks the period as covered. If another thread adds, removes, invalidates or clears in the meantime, the write-back can bring back removed markers or hide newer changes. IsSynchronizedIn also reads the covered periods with no lock. The cache should never report coverage for content that changed while the query was running.

Today the synchronize method takes Padlock, calls _content.Invalidate(period), subtracts the result from _periods, releases the lock, and runs the query. It then takes the lock again and adds every marker from result.ToMarkers() into _content. Anything that happens between the two locked sections goes unnoticed. Say a Remove drops a marker or an Invalidate clears a range, and then the stale result gets merged back in. The cache now holds data that contradicts the later mutation. Separately, IsSynchronizedIn reads _periods with no lock, while Add, Invalidate and Clear mutate that object or replace it.

The fix I want is a simple generation counter, _version. Every other mutating path bumps it inside the lock: Add, Remove, Invalidate and Clear. The synchronize method records the version in its first locked section. In the second section it bails out if the version has moved, so the region stays uncovered and a later call will refetch it. I could instead try to merge intelligently or hold the lock across the query. But holding the lock defeats the stated reason for querying outside it, and merging is hard to get right. Dropping the result is conservative and correct. A concurrent synchronize call doesn't bump the version, so two synchronizers can still both commit, and I should probably look at whether that matters. IsSynchronizedIn just needs to take Padlock. The empty-period early return can stay outside the lock.

Tests should run a synchronize whose source blocks, do an Add, Remove, Invalidate or Clear while it waits, then release it. After that, the removed markers must not be present and IsSynchronizedIn must report false for the period. An uncontended synchronize should still commit and report true.